The spreadsheet designer code in the bridge generator GUI builds each DataGridView cell style font by passing the GDI charset as ((byte)(0)). The cast and its doubled parentheses are noise. The same redundant form appears in several forms and controls that share this spreadsheet setup, including the ones bound to the Largeur, Slab and Trave binding sources. Code-style analysis probably keeps flagging these lines. I want the charset argument written simply, with the same rendered fonts and the same runtime behaviour, so the designer code reads cleanly and the warnings stop.

In this file, InitializeComponent sets up three cell styles on _spreadSheet: dataGridViewCellStyle1, dataGridViewCellStyle2 and dataGridViewCellStyle3. Each gets a Microsoft Sans Serif 8.25F regular font in points, and the final gdiCharSet argument is written as ((byte)(0)). The cast adds nothing. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly to the byte parameter of that Font constructor overload. Overload resolution lands on the same constructor either way, so the produced Font is identical.

The fix is to pass a bare 0 in all three places and leave the alignment, colours and other arguments as they are. I considered switching to the shorter Font constructor that omits gdiCharSet. I reject that because I'd rather not rely on what its default charset is; keeping the explicit argument keeps the intent visible and the behaviour unchanged. I also considered a shared helper that builds this font once. That would be a real refactor of designer-style code, which the Visual Studio designer may regenerate or fail to parse, so I'm keeping the edit purely cosmetic.

Other files need the same treatment: the control bound to SlabBindingSource, the one bound to TraveBindingSource (which uses the short Font and SystemColors names through using directives), and a hand-written setup that names its styles columnHeadersStyle, defaultCellStyle and rowHeadersStyle and wraps the constructor call across two lines. Each gets the identical substitution, respecting its existing formatting. One caveat: if the designer reserializes these forms later, it will probably write the cast back. That is harmless but worth knowing.

There is little for a test to pin down, since the compiled call is the same. A sensible check is that the solution still builds and that the Font on each style keeps GdiCharSet of 0, size 8.25 in points and Regular style. Opening each form in the designer to confirm it still loads is also worthwhile.